When a marker is looked up for a record, the wrong marker is chosen. Looking before the record gives the earliest marker instead of the nearest earlier one, and looking after gives the latest instead of the nearest later one. Users expect the marker closest to the record on the requested side. The Asc and Descendant sort directions should also mean what their names say.

The marker comparer sorts backwards. Under SortDirection.Asc it compares right.MarkerTime to left.MarkerTime, so later times come first. Under Descendant it compares left to right, so earlier times come first. The comments in the placed-marker lookup spell this out, and the comment in the comparer says the callers depend on it. That dependence is the bug. GetTopMarker(arrBefore, Descendant) returns the earliest Before candidate, and GetTopMarker(arrAfter, Asc) returns the latest After candidate. Both are the farthest from the record, not the nearest.

One fix would be to keep the comparer as it is and swap the directions at the call sites. That would leave Asc meaning descending, which would trap the next caller. So I'll make the comparer honest instead: Asc compares left to right, and Descendant compares right to left. The existing calls then pick the nearest marker on each side without any edit, and I'll rewrite their comments to match. I still need to check other users of this comparer in the project, because any that relied on the inverted order will flip. The sort also reorders arrBefore in place, so code that reads that list afterwards will see the new order.

A test should create markers on several records and call FindPlacedMarker for Before and for After from a record in the middle. It should check that each call returns the adjacent marker.